The engine's transform and targeting API has been renamed across the codebase. The target type now exposes the targeted object as GameObject instead of TargetEntity. WorldLocation has become WorldPosition, and callers read a character's position directly instead of going through a Transform. The character control code still uses TargetEntity in its tactical-target handling and logging, so it no longer matches the rest of the project. It needs to be brought in line so the project builds and tactical targeting keeps working.

The private setter of TacticalModeCurrentTarget unsubscribes TacticalModeCurrentTargetDeath from the old target's CharacterComponent.OnDamageReceived and subscribes it on the new target. It reaches that component through _targetLocked.TargetEntity. The death handler and the log line in the skill request path use TargetEntity as well. With the member renamed to GameObject on the target type, these references are stale. The other changed files follow the same rename work, such as WorldLocation becoming WorldPosition and Transform.position becoming character.Position. That tells me this is one coordinated API migration, not a behaviour change.

I'll do a straight rename to GameObject at every use and keep the logic exactly as it is. The null checks stay ahead of each GetComponent call in the setter. Both the unsubscribe-then-assign-then-subscribe order and the Health.Alive check before clearing the target remain unchanged. I won't use this moment to restructure the subscription, for example by caching the CharacterComponent. That would mix a refactor into a mechanical migration and make the work harder to review.

There is a naming wrinkle in the log call. It already reads GameObject.Name for the controller's own object, and now target.GameObject.Name sits next to it. Both are valid, but I should read them carefully so the two are not confused. Other callers of the target type's old member probably need the same update, and I'll search the project for TargetEntity. A test should check two things. Locking a target and then switching targets must move the damage subscription. When the locked target's health reaches zero, the current target must clear to null.